The simulated instrument cannot yet do a list sweep. A user should be able to configure list mode, give a list of frequencies, and trigger it. Fetching then returns one reading per listed frequency, taken from the simulated input at that frequency. This lets scripts that rely on list measurements run against the simulator.

The session already handles single measurements and returns values from the simulated input, with a carrier near 1 GHz and a much lower noise floor elsewhere. The existing test checks a reading in the −150 to −148 range, which is probably the noise density. What is missing is a list job. It needs :CONF:LIST to select the mode and :LIST:FREQ to take comma-separated values with units. After :INIT, each point should be measured at its own frequency, and :FETC:LIST? should return the results in order. Completion through *OPC? has to behave as it does for the other jobs.

My plan is to run each point through the same simulated-input lookup the other jobs use, so the carrier and noise model stay in one place. I also need to check that unit suffixes such as GHz parse inside the list. The test uses a two-point list. It checks that exactly two values come back, that the first is the carrier between −10.5 and −9.5, and that the 1.1 GHz point is below −100.